The stride element in the frame layout calculator's plane definitions is called a "display" stride. That is misleading: it is the byte distance between the starts of consecutive rows in memory, padding included. Rename it to say what it measures so callers stop confusing it with visible width.

The calculator takes an array of tuples describing each plane: component, width, height, bytes per pixel, active row bytes and a stride called DisplayStrideBytes. It computes each plane's size as stride times height in checked long arithmetic, so padding on every row, the last one included, counts toward the plane. It then passes that stride into PlaneLayout. The stride is a memory layout quantity, not a display one. The name invites confusing it with ActiveRowBytes, which is the visible or useful part of a row. I am renaming the tuple element to RowStrideBytes and tidying the odd spacing of the array brackets in the parameter declaration. The arithmetic and offset accumulation stay exactly as they are.

The tuple element names are part of the signature callers see. Callers that build named tuples with the old name probably get a name-mismatch warning, so they need updating. PlaneLayout's matching parameter or property and anything reading it also need a look for the same rename. Existing tests should pass unchanged. A test that pins a padded stride, for example a stride larger than the active row bytes, should confirm that size equals stride times height and that offsets accumulate from it.